The PTExternalIntegration TenderingSupport MVC code has many using directives it no longer needs. Several point into AlneDex.Mvc.Marketplace and Fenlalio.ReferenceData Mvc namespaces. These stale imports hide the module's real dependencies and make it harder to loosen its coupling to the Marketplace MVC layer. Clear out the unused imports so each file declares only what it actually uses, with no change in behaviour.

This controller file imports several namespaces that nothing in it appears to reference. These are MvcLib.Annotations, MvcLib.Enumerations, the ViewElements Behaviors and ListElement renderer namespaces, MvcLib.Exceptions, ReferenceData.Mvc.Core.Models.Generated, Translator.Services.Contracts.Extensions and AlneDex.Mvc.Marketplace.Services.Contracts.Extensions. The last two worry me most. Extension-method namespaces can be in use without any visible type name, so before dropping them I need to confirm that no extension method from them is called in this file. The same risk applies to Fenlalio.Translator.Services.Contracts.Extensions in one neighbouring file.

The goal is for the using list to mirror the real dependencies, especially toward AlneDex.Mvc.Marketplace, so I am cleaning the sibling controllers, models and generated controllers together. I am only pruning directives, not adding global usings or aliases. Generated files need care: if a generator writes these usings, they could come back on the next regeneration, so the templates probably need a look too. There is no runtime behaviour to test. The check is that the project still builds cleanly without new ambiguity errors, and that the views and controllers behave as before.